The test helper that advances the engine by some seconds steps frames on its own, copying the timing loop the command runner already has. Tests should drive time through the same scripted wait command players use. The Program class should not expose its help text publicly.

Program publishes Step and a public Help string. Help is the usage text for the command interpreter: hold/release, move, wait, volume, sensitivity, language, vhs, reload, quit. EngineTest has its own Frames(seconds) helper. It loops while time < seconds, adding Program.Step each time and calling Engine.Frame(Program.Step). So tests advance time by a different path than the "wait" command, which probably does similar stepping but might round differently at the boundary. I'm switching every Frames call in PartsTests to Run("wait N") and deleting Frames from EngineTest. The tests then exercise the real command path, and I keep one timing loop.

With that helper gone, I'm tightening Help from public to private, since it is only meant for Program's own usage output. I still need to grep the project for any outside reader of Program.Help before I narrow it. Step stays public for now. The tests need to confirm that small waits like "wait 0.02" still produce at least one frame, so the CanvasFitter, Pauser and InvokeOnAwake checks keep passing. The music fade and button fade thresholds (0.5, 0.6, 1.3, 0.3 seconds) should also hold under the wait command's own rounding.